The app no longer builds against the updated BriviNia structures library: MemoryStructure is now a type rather than a namespace, and its node types, node parameters and result identifiers have new names. The sequence component should compile again and keep showing each test sequence's evaluation and time. It should read the same parameters the view model writes, not keys it never sets.

This component exposes Evaluate and Time for a TestSequence node. Evaluate checks NodeParameters for NodeParameter.Evaluate and passes the value through LanguageManager.Lang.ReadString. Time returns the raw PointOnTime value. Each returns string.Empty when the key is missing. The view model that builds these nodes stamps them with TDATE and TEVAL under NodeType.MeterTM. So the reader and the writer probably never agreed on keys, and these properties likely came back empty. The library now nests its enums in a MemoryStructure type, so the plain namespace import fails and has to become `using static`.

I will switch the import and read TestSequence_Evaluation and TestSequence_Time, the same parameters the view model will now write under NodeType.TestSequence. I am not adding fallbacks for the old names: they no longer exist in the library, and a single pair of keys keeps reader and writer in step. The missing-key cases still return empty. Evaluate still translates and Time stays raw. The other unit components need the same import change and their ResultIdentificator cases mapped to the new names. Those mappings still need a careful look, because the new names do not obviously line up with the old ones. A test should build a node the way the view model does and check that Time equals the stamped text, that Evaluate is the translated evaluation, and that a node without these parameters gives empty strings.